Two places in the download data layer that choose between a project connection and the instance connection check whether Info.IdProject is positive using an explicit (Int32) cast on the literal zero. The cast adds nothing and makes the condition harder to read. Both checks should read plainly, with exactly the same behaviour.

Both methods load CLS_ConfiguracionLNInfo through GetGeneralConfigInfo and test Info.IdProject > (Int32)0. The comment above the first one says a positive IdProject switches every command in that import to the project's connection, and otherwise the instance connection string is used. The literal 0 is already an int, so the cast is only noise. If IdProject is declared as Int32, dropping the cast leaves the comparison exactly as it is. If it is some other numeric type, the compiler probably converts 0 the same way it converts (Int32)0. I'll still check the property's declared type before relying on that.

The comparison stays strictly greater than zero, so zero and negative values still fall through to the instance connection. I'll only touch these two conditions, not the Funciones setup inside the branches. There is no new behaviour for a test to cover. A build, plus any existing tests for the project and instance connection paths, should be enough.